Once rain starts around midnight, it never stops as game time passes. Resting until morning or waiting for hours leaves the rain count unchanged, so the audio and the raining indicator stay on. Rain should wear off minute by minute and stop by morning.

RainModifier listens only for "AboutMidNightBegins", which is where rain probably gets set. Nothing counts the rain down afterwards, so the Rain count keeps its value while minutes go by. The fix is for RainModifier to also listen to the "GameTimeMinutesPassed" broadcast and reduce the rain by that many minutes through ReduceRemainingCountBy. I add the listener in OnEnable and remove it in OnDisable, mirroring the existing one. I could have decremented the rain on "HourPassed" instead, but per-minute ticks drain it more smoothly. They also let IncreaseOnRain fill rain water in proportion to the time actually spent.

GameTimeTicks also has to broadcast in steps that end at each full hour. A long rest then shows the midnight event and the later rain minutes in order, rather than as one lump that skips the rain entirely. The test should pin down several things. Rain is zero after RestUntilMorning. Rain water grows by roughly the remaining rain. Rain water stops growing after that. The audio fades down and stops, and the raining indicator switches off.